The Google Pay add-card flow currently reports its outcome through an event. It fires a success or failure status after the flow ends, and a success status only after the token has been registered with the server. Nothing in the app needs that status any more. The service should only register a new token with the server on success and do nothing on cancel or failure.

Today GooglePayService exposes a ProvisionCompleted event carrying a WalletStatus. ProvisonFailed only raises it with ProvisionFailed. ProvisionSuccess builds the token request, awaits _cardService.AddToken, then raises it with ProvisionSuccess. The test for activity results subscribes to this event to learn the outcome, and the tokenize test also hooks it. Nobody else probably needs it, so the event and the WalletStatus and System usings it pulled in can go. The Core.Helpers using goes too. ProvisonFailed stays as an empty method so existing callers keep working, and its summary explains that a cancelled or failed flow leaves no token to register.

The tests have to stop relying on the event. For request code 3323 they should expect no capture status. On Ok they should wait for the server to receive the request, then check that a POST to /v2/wallet/tokens carrying "token-3" arrived. On Canceled they should check that no such POST was made. The capture-service cases for 23343 are unchanged. The tokenize test in the same file also needs its event subscription removed.